In LoadFirstGame, the field holding the scene config filename ("SceneConfig.txt") and the parameter of the coroutine that reads it are both named as if they pointed to an AI config. That is misleading to anyone reading or extending the loading code. Rename them so the names describe what the file actually holds, with no change in runtime behavior.

The class stores "SceneConfig.txt" in a private field called aiConfigFile. Start passes that field to LoadScenePrefabList, which takes a parameter with the same misleading name. That parameter also shadows the field. The coroutine builds a path under Application.streamingAssetsPath, adds a "file://" prefix when not on Android, and fills ScenePrefabNames. Nothing about AI is involved, so the name is simply wrong. It could also get confused with whatever AI configuration the enemy loading uses.

I'll rename both the field and the parameter to sceneConfigFile. Keeping them identical preserves the existing shadowing pattern without adding a second naming scheme. The string value, the path construction, the platform check and the ordering in Start (config awaited before StarConfig.LoadConfig and EnemyManager.LoadData) all stay the same. The field is private, so nothing outside the class can depend on its name, though I'll still check that no serialized data or reflection refers to it. The change is purely cosmetic, so no new test is needed. The existing behavior, where ScenePrefabNames is populated before the star and enemy data load, should still hold.